The code carries small leftovers that add noise without doing anything: a redundant cast in the fund-pickup test's contact-number assertion and a stray double semicolon in a list control's button-hiding code. I want these cleaned up so the code reads plainly and gives analyzers nothing to flag, with behaviour unchanged.

The fund pickup test edits 领取人联系方式 to "13900000000" via btn修改资金领取. It then reads the value back through Server.GetZiJinLingQuByID, using the step ID from GetOprStepsByOprIDAndStepType for 资金领取登记. The result is cast with (string) before Assert.Equal. The property is probably already typed as string, so the cast adds nothing and only hides the real type. I still need to confirm that, because if the member were dynamic or object, dropping the cast could change which Assert.Equal overload is picked. The separate list control has a doubled semicolon after hiding btn修改返还车辆, which is an empty statement and harmless. I fix both in place rather than reworking the surrounding code.

For the test edge, the assertion must still compare exactly "13900000000" against the stored contact number of the first pickup record. The later steps must stay as they are: submitting for approval and checking the 资金领取待审批 state. Other places may cast or suppress for the same reason and are worth a look, but no behaviour should change. The existing test passing unchanged is the check.